Tidy the server-side script handling so it builds cleanly. It should drop imports it no longer uses and refer to the project cache by a name that can't resolve to the wrong "Caching". Nearby cache and folder-tree namespaces are being added and reorganized, and script deletion must behave exactly as before.

The script-deletion path loads the Script through the current NHibernate session. It then fetches the project with the partially qualified Caching.ProjectCache.Instance.GetProjectById(s.ProjectId, ProjectContainers.None) and logs the operation while the script and project names are still available. That short name depends on how C# resolves "Caching" from the enclosing namespaces. As more cache-related namespaces appear, such as aqua.DataAccess.Caching used directly elsewhere and the new aqua.Cache.Folders, it probably becomes ambiguous or fragile. The using for aqua.DataAccess does not make the nested Caching namespace reachable by that short name.

I'll write the full aqua.DataAccess.Caching.ProjectCache at that call instead of adding a using for aqua.DataAccess.Caching, because a file-wide import could clash with other names here. I'll also remove the aqua.Dto.History.Simple and aqua.Dto.ProcessEngine.Process imports, which look unused; the build should confirm that. The project is still fetched before deletion, so the log entry stays unchanged. A test should confirm that deleting a script still records the log with the script and project names.